The UI test that walks the new-contact wizard through the bank-key page is flaky. After the bank keys are fetched, it ticks the confirmation checkbox and moves on. Sometimes the tick is lost, and the wizard never advances to the user-key page. The test should wait until the wizard really accepts input again, so the run is reliable.

Right now the step at FinWizardState.InitBankKeys sets the CheckBox to Checked once two things hold: the contact has a BankCipheringKey, and no FinDocketForm is visible. Both can be true before the fetch script has fully returned, because the key is stored and the docket closes a little earlier. While the fetch runs, the wizard is disabled. When it returns, it resets the confirmation. So if we tick the box in that window, the tick is either swallowed by the disabled form or cleared by the reset, and the test stalls.

The simplest reliable signal is the wizard's own Enabled property, since that is what gates input. I'll add w.Enabled to the readiness condition and not insert a delay or retry the click, which would only hide the race. I'll also note the reason in the comment above the step. The FinTS admin tests have a matching _Fetched helper with the same gap, so it gets the same Enabled check and an updated summary. Either way, the test should show that the confirmation only goes in after the wizard is enabled again, and that the run then reaches InitUserKeys.